Several local variables in the invoice report-filling code have names that do not match what they hold. The label that receives the seller's email is named as if it were the company phone value. The signature colour goes through a variable named like a string and another called only `color3`. The table fetched as `xrTableDetail` is held under an unrelated name. Readers are easily misled about which control or value they are changing. The names should say what each thing is, so the code can be maintained safely. The generated invoices must not change in any way.

This method fills a DevExpress report from an invoice object. It finds controls by name with `report.FindControl(..., true)` and sets their text, font and colour. In three places the local name disagrees with what it holds. In the seller-email branch, the label found as "xrlbEmail" is stored in `xrlbCompanyPhoneValue`, and the phone block follows straight after. Anyone scanning for the phone label could stop in the wrong place or edit the wrong branch. In the signature block, a WPF `System.Windows.Media.Color.FromRgb(70, 70, 240)` is stored in `stringFriendlyColorCode`, although it is not a string. It is then converted into a `System.Drawing.Color` called `color3`, a name that says nothing about its purpose. At the end, the table found as "xrTableDetail" is held in `xrtmbtnTableBody` before `_xrTableDetail_BeforePrint` is attached to its `BeforePrint`.

The cause is naming only. The logic is fine, but the names probably come from copying code between report variants. I plan to name each variable after the control it wraps, or after the kind of value it is. The email label becomes `xrlbEmail`, matching the control name passed to `FindControl`. The WPF colour becomes `color`, and the converted colour becomes `systemColor`, which shows it is the System.Drawing form that `ForeColor` takes. The table becomes `xrTableDetail`, again matching its control name and the handler `_xrTableDetail_BeforePrint`.

I also considered dropping the WPF intermediate and calling `System.Drawing.Color.FromArgb(70, 70, 240)` directly. That would end up as the same opaque colour, because `FromRgb` sets alpha to 255. But it changes how the value is built rather than just what it is called. The comment above the conversion explains the alpha behaviour, so I would rather keep that structure and only rename. Other report-filling code in the project builds the signature colour the same way and is getting the same `systemColor` name. Keeping the structure keeps these sites alike, so a later cleanup can change them all together.

There are few edge cases, but every use must move with each rename. `color3` is the `ForeColor` for `signby`, `signbyen`, `CNDigitalSigntures` and `DateSign`, and all four need the new name. The comment that mentions `color3` by name also has to say `systemColor`, or it will point at something that no longer exists. The null checks around each `FindControl` result must keep checking the renamed variable. The rename must not catch the string literals passed to `FindControl`, because those are template control names. Changing "xrlbEmail" or "xrTableDetail" as strings would quietly stop the controls from being found. I need to check that none of the new names clash with another local in the same scope. Parts of this long method are not visible in these hunks, so I will rely on the compiler to catch any clash.

Nothing else in this method should change. The sibling report-filling methods have their own misleading names, such as `neoColorString`, `_labelCompanyAddressEmail` and `day2`. Those are being cleaned up in the same pass so the naming stays consistent across the variants.

Since this is meant to change nothing, a test should show that output is the same before and after. It should render an invoice with a seller email and the signed flag set. Then it should check that the "xrlbEmail" label text equals `sellerEmail`. It should check that the four signature labels have `ForeColor` with ARGB (255, 70, 70, 240). It should also check that the `xrTableDetail` handler still runs when that table exists in the template.